When I edit a level in the editor and then switch to another level through the inspector's level index field, my unsaved edits are stored under the newly chosen index instead of the level I was editing. Switching levels should save the edits to the level they belong to, then load the chosen one.

ApplyLevelIdx runs after the inspector has already written the new value into levelIdx. It then calls GoSpecificLevel, which begins with SaveCurrentLevel. That save probably keys off levelIdx, so the board on screen is written into the target slot, and whatever that slot held before is overwritten. The level actually being edited never receives its changes. The fix is to remember which index is on screen. I will record levelIdx_prev in GoSpecificLevel right after ApplyLevelToPanel, so every load path keeps it current. In ApplyLevelIdx I will copy the requested index, put levelIdx back to levelIdx_prev so the save lands in the correct slot, and then load the requested index. I am not restructuring SaveCurrentLevel to take an explicit index, because its other callers still need a look first.

I still need to confirm that levelIdx_prev is declared as a field and is set before the first inspector change. Since the editor's initial load probably goes through GoSpecificLevel, that should already be handled. The test should edit level 0, switch to level 5 through the inspector and check that board, then switch back to 0 and check that board, so both levels are shown to keep the right contents.